In a grid's drop-down cell, pressing Up or Down under Mono moves the cursor to another row, and from the last row it adds a new one, instead of stepping through the list. Users entering premiums then type into the wrong row. The arrow keys should change the selection and keep the cursor on its row.

Under Mono, the grid treats every key that reaches a cell's edit control as a grid key. When a ComboBox is hosting a cell, a WM_KEYDOWN for Up or Down therefore goes into the grid's navigation. The current cell moves, and from the last row a fresh row appears. The combo never sees the key, so its selection does not change. The class already overrides ProcessDialogKey and PreProcessMessage, but those do not intercept this path.

I plan to override ProcessKeyPreview. For Up or Down key-downs whose target is a ComboBox, or a child of one (such as the edit part of a DropDown-style box), I return false so the key stays with the combo. Every other message goes to the base as before. Control.FromHandle can return null, so I guard for that. A test should press Down in a DropDown combo cell and check that CurrentCell stays at row 0, column 0 and that the text moves from "Acme" to "Best".